The enum converter looks up each value's localized text in the resource manager more often than needed: it first searches for a name that has a text, then fetches that same text again. This applies both when building the lookup table and when converting to a string. Each text should be fetched once, with results unchanged, including for enums whose values have several names.

Today `KeyOf` returns the name of a value that has a "t_" resource. It takes `value.ToString()` if that has a text. Otherwise it takes the first of the enum's names for the same value that has one, or falls back to the `ToString` name. Both callers then pass that name to `rm.GetString` again. So every text is fetched at least twice, and the lookup for a name found by the fallback is repeated in full. A name with no text still ends in a `GetString` that returns null. I will replace it with `TextOf`, which returns the text itself. It tries `"t_" + value` first. If that gives nothing, it goes through the names equal to `value` in `Enum.GetNames` order, maps each to its text and takes the first non-null one, or null.

The results should match the current code. The `ToString` name still wins when it has a text, aliases are tried in the same order, and null still comes out when no name has a text. The table-building loop already skips a null, and the surrounding `try` blocks stay in place. Tests should cover an alias whose `ToString` name lacks a text but whose other name has one, a plain value, and a value with no text that yields null.